The settings dialog for outgoing mail works, but its code is hard to read because several names say nothing useful or say the wrong thing. The loading guard is called `_legit`, the remembered test-mail address is `Sink`, the settings object is `currentSender`, and a region is labelled "ffffffff". The save routine also returns through a temporary flag instead of stating its result. I want these names to describe what they hold, so the next person can follow the load, validate and test-send flow without guessing. The dialog's behaviour must not change at all.

Today the dialog keeps three private members whose names hide their purpose. `_legit` is set to true at the start of `FillControls` and back to false at its end, and the `CheckedChanged` handler for `cb_AutoNoReply` returns early while it is true. So it is a "loading in progress" flag, and the comment beside the checkbox load already describes it that way. `Sink` starts empty. The first time the test button is used it takes the login text, then it holds whatever the user last typed into the address dialog, and finally it becomes the recipient of the test mail. `currentSender` is the `AppSettings` object behind `GetSettings` and `SetSettings`, and it is declared in the designer half of the partial class.

None of this is a functional bug. The trouble is that the names work against the comments. A reader who sees `_legit` assumes it is some kind of validity check, and `Sink` suggests a logging or event target, not an email address. I want to rename them to `_loading`, `TestAddress` and `settings`, and relabel the "ffffffff" region as methods. Then the code and its comments describe the same thing.

In `SaveFromUI` every failed check returns a local `r` that is still false, and the success path sets `r` to true just before returning it. I could keep the variable and only rename it. Returning `false` and `true` directly is clearer, though: each early exit then plainly means "validation failed", and the value cannot drift if someone later assigns `r` in the middle. I am deliberately leaving the validation order, the messages and the port check alone. The existing comment about writing nothing to the settings until every check passes still holds, because the setters all remain below the last check.

The main risk is an accidental change in behaviour. `_loading` has to be set and cleared at exactly the same points as before, with `UpdateControlsState` still called once while the flag is true. The handler must still skip the refresh during loading. `TestAddress` must still default to the login only when it is empty. It must be overwritten only when the address dialog returns true, and it must still be what `SendTestMail` passes to `SetToAddress`. A cancelled dialog has to leave the remembered address untouched, as it does now.

The field is renamed across both halves of the partial class, so the designer file's declaration has to change together with this file, or the build breaks. `GetSettings` and `SetSettings` keep their names, so callers outside the form should be unaffected. I still need to search the project for any other direct use of `currentSender` or the old names, for example through reflection or in other partial pieces. The `RenameDialog` call and the `StringTable` lookups are only touched in the argument that changes name.

For tests, the behaviour to pin down is the same as before the rename. Filling the form must not trigger an extra state update from the checkbox handler, and the enabled state afterwards must match the stored authentication flag. `SaveFromUI` must return false and leave the settings untouched for an empty server, a zero port, an empty or invalid login, or an empty recipient. It must return true and write every field otherwise. The test-mail flow must default the address to the login, remember an entered address across clicks, and keep the previous address when the dialog is cancelled.